The launcher shows the "login temporarily unavailable, try later" message from several places: the game runner's refusal paths, the error catalogue and the emergency-login logic. Each place has its own copy of the literal, so a change to the wording in one spot leaves stale copies elsewhere and the player sees different text for the same situation. I want every one of these paths to show one shared wording. While I'm in the runner, its doc comments also cite internal decision and ticket labels that mean nothing to a reader; those should go from the comments.

GameRunner returns a SessionUnavailable failure in three places, each with the literal "Вход временно недоступен — попробуй позже". The first is when emergency gates arrive without a stub session, without row Play, or without an Off signal; there the literal is only the fallback after gate.Error. The second is when normal gates carry a stub instead of a token. The third is when login drops mid-sync and the gate turns out to be emergency or a stub. The same sentence is also in the LauncherErrors entry for SessionUnavailable and in several DraslDown branches. None of these copies knows about the others.

The fix is to point every site at the one text that SessionService already owns as TextUnavailable. The session layer is where "unavailable" is decided, so its constant is the natural home. A second constant in GameRunner would only move the duplication around. I could instead build the message from the LauncherErrors catalogue entry for the code. That would route the runner through error-description plumbing just to get one string, so for this file a direct reference to SessionService.TextUnavailable is simpler. The catalogue entry for SessionUnavailable switches to the same constant, so both paths agree by construction.

Whatever I do to these strings, the fallback behaviour has to stay as it is. In the emergency branch, gate.Error still takes priority and the shared text only fills in when it is null. The error code keeps its own fallback to SessionUnavailable. The other two sites keep passing SessionUnavailable explicitly. Only the source of the text changes; the conditions and outcomes do not. The log lines keep their current wording, including their (D-06) and (D-16) tags. They are diagnostics for us, not player-facing, and rewording them is a separate decision.

The comment cleanup covers the class summary, the emergency-branch comment, the warning assignment in the StoreDownPlayedInstalled case, and the summaries on ScanCrash, CrashError and SyncCode. Each loses its D-06, D-16, TASK-25, TASK-25/15 or ADR-0011 label. The sentences already state the rule on their own, for example that an explicit crash class beats a generic non-zero exit code, so nothing is lost when the label goes.

The other files move the same way. LauncherErrors references SessionService and MinLauncherGate.TextTooOld and needs the Auth and Contract usings for that. DraslDown switches its row messages to the LauncherErrors constants and uses TextUnavailable for its unavailable fallbacks. GameRunner probably already resolves SessionService through its existing usings, but that still needs a check before building.

Tests should pin down that each of the three runner refusal paths returns exactly SessionService.TextUnavailable with LauncherErrorCode.SessionUnavailable. For the emergency branch there should be one case with gate.Error null, which gets the shared text, and one with gate.Error set, which gets that error verbatim. A further check that the LauncherErrors description for SessionUnavailable and the runner's text are the same string would catch any future drift between them.